Several things a user relies on in the main window have no tests. The background colour and X-axis grid lines chosen from the menus should take effect on the chart straight away. They should also still be set, and shown as checked in the menus, the next time the program starts. The About box should show the program's name, "ECT Oscilloscope" (the same text as the window title), and its version number. Finally, the messages that tell the main window to reload the device or to close should actually do so.

The test helpers work like this today. Open builds an FrmMDI, checks that it started, shows it, and ticks every row in the channel grid. Close calls form.Close, pumps messages for a short while so the chart's value worker can hand over its last update, and then disposes the form. Pressing runs an action while a timer looks for a modal window and clicks the button whose text matches. The answer is given, but nothing about the dialog can be read before it goes away. None of the three behaviours I want to cover can be tested with these helpers as they are.

The About box test needs to see the dialog while it is open. I will give Pressing an optional callback that receives the form just before the button is clicked. The test can then record the window's title and the text of the LabelVersion control. It checks them against "About ECT Oscilloscope" and "Version " plus the assembly version of FrmMDI. The name comes from the assembly title, so that title must be set to "ECT Oscilloscope". I am not hard-coding the name in the About code because the same title feeds ProjectLibrary.GetAppTitle and the message boxes.

For the chart options I want to go through the menus the way a user does. So I take BlackBackgroundMenu, WhiteBackgroundMenu and timeoutMenuItem from the form by reflection and call PerformClick, rather than calling the handlers. The name timeoutMenuItem is unclear, but it is the item that toggles ShowXAxisGridLines. The background is read from the LightningChart inside the ELVENOChart. I only assert that the dark choice is not white, not a particular dark shade, so the test doesn't fix a colour nobody specified. The key part is the second Open inside the same Bench, which probably keeps the stored settings between the two starts. After reopening, dark must be checked, white unchecked and the grid item unchecked, and the chart must already reflect that. The test then switches back to white and grid lines on, so both directions are covered.

For the window messages I call WndProc by reflection with a Message built for the form's handle. This dispatches synchronously, and I don't need to post a native message and hope the pump picks it up. After WM_ECTDN_RELOAD_DEVICE I wait until ProjectLibrary.MyOscilloscope is a new object and extern_Pending_reload_DEVICE is cleared. Then I check the channel names are "*20" and "*21". After WM_ECTDN_CLOSE I wait until the form is disposed.

That last step breaks the existing Close helper, which would call Close on a disposed form. So Close has to skip form.Close when IsDisposed is already true. It still pumps messages and calls Dispose, which does no harm a second time. The close path probably sets ProjectLibrary.extern_pending_quit. That flag is static and would leak into later tests, so the test resets it in its finally block before closing.

One more thing in Open: the form should get the primary screen's bounds before it is shown, since that is how the program presents it. The chart and menu layout probably depend on a realistic size rather than the designer's default. Taken together, the tests should pin down three things. Menu choices change the chart now and survive a restart, with the check marks matching. The About box shows the assembly title and version. The reload and close messages take effect.